When no delete password is stored in settings, the code falls back to a hard-coded "99999" literal. That literal is a separate copy of a default the delete-confirmation window already defines, so the two can drift apart. The fallback should come from that one shared default. The image-path and reference-path helpers could also be a little tidier.

Right now, when DeletePassword comes back empty from settings, it is set to the literal "99999". The delete check window, _900VB6LIKEMODULES.wndDeleteChk, exposes a DEFAULTPASSWORD. If I point the fallback at that, the default lives in one place. I haven't confirmed that DEFAULTPASSWORD is "99999", so I need to check. The comment above the fallback names "99999", and if the values differ the comment has to be updated too. Changing a stored literal to a shared constant is better than adding a second constant here, because a second one would just repeat the duplication. Only the empty-string case triggers the fallback, and a non-empty stored password stays as it is.

While I'm in this file, dbItemGetImagePath and dbTksGetRefarencePath each store the base path in a temporary v1 just to concatenate it. I'll inline that call. Behaviour doesn't change, and id.Substring(0, 4) still throws on ids shorter than four characters. A test should check that an empty setting produces the window's default password.